The storage-level lookup of a document id by number adds its own async step and a special case that turns an empty Guid into null. It should pass the data service's answer straight through, keeping the "null when there is none" contract.

Right now `DocumentStorage.GetIdByNumber` awaits `DataService.GetIdByNumber` and then returns null if the result is either null or `Guid.Empty`. That second check only matters if the data service can report a missing document as an empty Guid. I believe it reports a missing document as null, which would make the check dead code. I still need to confirm that in its implementation before relying on it. If that holds, the wrapper can be a plain expression-bodied method that returns the data service's task directly, with no `async` state machine. This matches the neighbouring one-line members.

I could keep the empty-Guid check as a guard, but that would hide a broken contract in the data layer instead of making it visible. The one risk is a stored row whose id really is `Guid.Empty`. Callers would then get that value instead of null, so I want to check that nothing depends on the current mapping. A test should show that an unknown number yields null and a known number yields its id.